In RealWorldBossMessageManager, the code that reads the ranking result from a message stores the result's name string in a local called `text`. The name does not say what the value holds, so the parsing step is harder to read and review. The variable should get a meaningful name, and behaviour should not change.

Right now the method casts dataObj to a string and stores it in `text`. It returns false when that string is null or empty. Otherwise it passes the string to Enum.Parse to get an eRankingMessageResult, and then branches on whether that result is Success. The name `text` hides the fact that this is the enum member name sent in the message. I'm renaming it to `resultName` so that the null check and the parse read as "the result's name". Two other files in this change get the same treatment, with descriptive names replacing `text` and `num1`/`num2`.

This is a rename only. The empty check and the parse call stay the same. Enum.Parse still throws on a name that is not a member, and nothing here catches it. I'm leaving that alone because this change does not change behaviour. Tests need to show no difference: a valid name parses to the same result, an empty string still returns false, and Success versus non-Success still take the same branches.